Two audio problems need fixing. When the music manager crossfades to a named track, the incoming source keeps whatever clip it already held, so the asked track is not played unless the source was set up with that clip beforehand. The ambient bed can also pick up a source that a far random event such as a gust just used, and then play from that distant spot or at that event's pitch. The music should play the track that was asked for. The bed should always sound at the manager at normal pitch. The audio test should cover both cases.

In MusicManager.Play, the code picks the next entry of audioSources as nowPlaying, wrapping to 0, and then starts FadeBetween from the previous source. It never gives that source the requested clip. The crossfade test in Audio_AmbientLoopAndMusicCrossfade hides this because it builds each source with its clip already set, "A" with clips[0] and "B" with clips[1]. The fix is to set audioSources[nowPlaying].clip to the requested clip before the fade starts. Pairing clips with sources once at setup would not hold up, because any number of clips can cycle through the same sources. In the test, I build the sources without clips and check that b.clip equals clips[1] after Play("B", 0.5f). The existing checks stay in place: b.time must match a.time, and b's volume must land in range after the wait, so the crossfade still starts in step.

The ambient side is probably in AmbientManager, and I still need to look at how it hands out sources. My guess is that a random event moves a source far out (the test expects 649 to 751 units) and may change its pitch. When that source becomes free, the looping bed reuses it without resetting those settings. So when the bed claims a source it has to move it back to the manager and set pitch to 1. The event path keeps its own placement.

The current test cannot catch this because the gust clip lasts 10 seconds, so no source is freed and reused during the test. I shorten it to 0.1 seconds so gust sources turn over quickly. Then, for 600 frames, I assert that every playing source whose clip is the bed has pitch exactly 1 and sits within 1 unit of the origin. I also update the test's comment to say the crossfade goes to the asked clip.